When workspace items are zipped and their folder is not inside the items root, the folder path written into the archive loses its intended root folder. Entries end up in the wrong place, apparently at the top of the archive. Everything in the archive should sit under its proper root folder, so exports stay consistent and restore correctly.

In `GetDirectoryPathInArchive`, the fallback branch takes the roaming application data directory from `_appDataService` and cuts that many characters off the front of `itemDirectory`. If the returned directory has no trailing separator, the remainder starts with a backslash, such as "\Foo". `Path.Combine` treats a second argument that starts with a separator as rooted and drops `itemsRootDirectoryInZip`. So the entry leaves its root folder. The fix is to trim any leading '\' or '/' from the remainder before combining. This handles the directory with or without a trailing separator, so I don't depend on how that service formats its result. When `itemDirectory` equals the app data directory, the remainder is empty and the combine simply gives the root folder. I'll also update the summary comment to say the separator is cut.

I'm adding an alias so `Path` resolves to `System.IO.Path`. Probably some other imported namespace also has a `Path` type, and I want the call to be unambiguous. A test should pin down that an item directory under the roaming data folder gives an archive path that starts with `itemsRootDirectoryInZip`, both with and without a trailing separator on the data directory.